The XML serializer classes in the LanlaNex namespace still carry the OBRAVO prefix. The product now goes by PPL, so callers should use PPL-prefixed serializer and group types. Rename them so the public API matches the current product naming.

Right now LanlaNex exposes OBRAVOSerializer, with its SERIALIZE_MODE enum and its constructor that takes a tag name, and OBRAVOSerializerGroup, which has its own name-taking constructor. Callers such as the PoleCalc Serialize methods refer to these types by their fully qualified names. They test pSerializer.Mode against SERIALIZE_MODE.STORING, get groups back from AddChildGroup, and create nested serializers that they add to cSubItems. The only problem is the outdated prefix. The behaviour is fine.

I'm doing a straight rename of both classes and their constructors and leaving the members alone: cName, SERIALIZE_MODE, Exchange, AddChildGroup and cSubItems keep their names. I could leave aliases or thin subclasses under the old names, but that would keep the stale name alive. A clean rename is simpler. Every reference has to move in the same step, including the PoleCalc serialization code, or the build breaks. The XML tag names come from pName and the group-name constants, not from the class names, so the output should probably stay the same. A round-trip store/load test comparing XML from before and after the rename should confirm that.